Two problems show up in the export-and-print flow. First, after an export succeeds and the user picks "view", the exported text file should open in the default handler for .txt. Opening files and folders this way no longer works reliably, and the same failure affects opening the mirror image's folder. Second, printed output always drops the first line of the content, and content with only one line prints nothing. Printing should include every line, starting from the first.

The view action calls Process.Start with a bare file path and counts on the shell to pick the .txt handler. On runtimes where UseShellExecute defaults to false, that call tries to run the .txt file as an executable instead of opening it. I'll build a ProcessStartInfo with UseShellExecute set to true. That keeps the intended "open with default handler" behaviour whatever the runtime default is. The mirror flow opens a folder the same way, so it gets the same fix. Any other bare Process.Start calls on paths in the project probably need the same treatment, and I still need to check for them.

In the print page handler, _CurrentIndex is incremented before it is used, so the first line read is index 1 and _PrintAllContent[0] is skipped. The loop also stops at Length - 1, which fits that off-by-one. I'll treat _CurrentIndex as the next line to print: read the line, then increment, and bound both the loop and the HasMorePages check by Length. This assumes the job starts with _CurrentIndex at 0, and I should confirm that wherever printing begins. A single-entry split will now print its line. An empty split still ends after one blank page, because lineToPrint stays null.

I'm leaving the fractional iLinesPerPage comparison as it is; it is a separate issue. A test should print a few lines and check that index 0 is printed. It should also check that a one-line split prints that line, and that content spanning a page break continues without skipping or repeating a line.